In the horizontal-flow layout with a locked size, rows of children with mixed heights can overlap. When a child wraps to a new line, the next row starts too high if an earlier child in the previous row was taller. Each new row should clear the tallest element of the row above it.

Right now the loop in UIRectListSizeLockHCtrlY places each child at x_start_real. When x_real + c_w would pass limit_x, it resets x to start_margin_x and advances y_start_real by c_h + margin_y. Here c_h is the height of the child that is wrapping, not the height of anything in the row being closed. So if that row held a taller child earlier on, the next row starts inside it. The existing comment already admits this overlap.

The fix is to keep a running row_h, set to 0 before the loop. On wrap, I advance by row_h + margin_y and reset row_h to 0. After the wrap check, I raise row_h to c_h when it is smaller, so the wrapping child becomes the first member of the new row.

The order of those two steps matters. The new row's height has to include the child that started it, which is why the update comes after the wrap check.

I also need to check whether max_y_end, which probably sizes the container, stays correct. My guess is that it already reads each child's own bottom edge.

A test should lay out a tall child followed by short children that wrap. It should confirm the second row starts below the tall child, plus margin_y.